In level2's scenes, time added to the level's delay while a bomb is ticking never reaches the running countdown. If more than one bomb exists, each one counts down the shared countdown, so it drains faster than it should. The countdown should track the live delay, and only the newest bomb should drive it.

Right now blast's Update subtracts Time.deltaTime from the static level2.countdown every frame. The comment says the delay is copied into the countdown at the start, so later changes to level2.instance.delay are lost. Also, every blast in the scene decrements the same static field, so two bombs halve the time left. I'll have each bomb keep its own elapsed time and recompute the countdown each frame as the live delay minus that time. Extra time then shows up at once, and a fresh bomb starts from zero elapsed.

I considered just adding the extra time straight to level2.countdown. That would mean every place that grants time has to know about both fields, and it would still depend on Start's copy. For the multiple-bomb case, I'll add a static instance, set in Awake, and only count when instance == this, which is how bomb1lvl9 and ThreeBomb1 already do it. Sibling bombs get parts of it: blastFun gets the newest-bomb check, and blastlvl10, bomb1lvl9 and ThreeBomb1 get the live-delay countdown. A test should check that raising the delay mid-count raises the countdown, that a second bomb doesn't speed it up, and that it still explodes at 0 unless bomb1sucess is set.